The custom-map reward test only checks that the first reward's claim button is enabled. It never checks the other reward rows or what they show after the claim. A regression could let the five- and ten-win rewards appear claimable too soon, or leave the claimed one still enabled, and the test would miss it. It should pin down both.

The test toggles Checkbox_Custom and finds a "Custom" child. It asserts that its RewardGet_Button is enabled and clicks it. It then feeds back a GS_PVP_MAP_ACHIEVE_COMPLETE_ACK and checks Is_Complete_Reward(1, 0) and the cash of 10. Nothing covers the two rows that are not reached yet. Nothing checks whether any button stays enabled once the claim is answered. So the dialog could offer every reward, or leave the claimed one clickable, and this test would still pass.

I plan to count enabled claim buttons across every object named "Custom" in the dialog. I include inactive ones with GetComponentsInChildren<Transform>(true), and I wrap the count in a small Func so I can run it twice. It should be exactly 1 before the claim and 0 after the ACK is handled. Counting is stronger than finding the other rows by index, and it does not depend on their order. It assumes each "Custom" row has a RewardGet_Button child, which the earlier Find already relies on. If some row lacks one, this will throw, and that is worth checking. The Count call probably needs System.Linq already imported.